The controller's check for whether the configured Bluetooth RFID reader is an Arm RFID device no longer resolves against the configuration's device-type enum. It should compile, and the Arm RFID reader should get this controller as its broadcaster so connecting and disconnecting it works.

Right now the controller compares GarvoTraConfigurationCollection.Instance.BluetoothRFIDDeviceType against BluetoothDeviceType.ArmRFID.GetHashCode(). That name probably no longer resolves: the device types are now the BluetoothRFIDDeviceTypes enum nested in GarvoTraConfigurationCollection. So I'll add a using alias that maps BluetoothDeviceType to that nested enum, and the existing ArmRFID reference then resolves. The setting itself is probably now typed as that enum. If so, comparing it to the int that GetHashCode returns won't compile. I'll cast the setting to int. For an int-backed enum, GetHashCode returns the underlying value, so both sides are the same integer. Comparing the two enum values directly would be cleaner, but the cast keeps the existing shape and also still works if the property turns out to be a plain int.

This matters because BluetoothLESerialPort.StartBLEAsync and CloseBLE broadcast through the owner passed to SetBroadcaster. If the owner is never set, those calls would fail on a null owner. A test should pin down two things: with ArmRFID configured, SetBroadcaster receives this controller, and with any other device type it is never called.